On a group's album list, once the group has more than twenty albums, the pager's link to the next page loses track of the group, so the older albums cannot be reached from the list. Paging should stay within the same group.

The group album page lists a group's albums chosen by GroupID, twenty to a page. The page-two link probably comes from a shared pager that builds its address from the page path and a Page parameter without carrying GroupID along. Following it then shows the wrong albums or none. The simplest fix is to give the pager a base address that already holds GroupID=… and lets it append &Page=n. Remembering the group in session state would also work, but it would break bookmarks and separate tabs, so I'd rather keep the address self-contained. Other group pages that use the same pager probably need the same look.

The test adds twenty more albums to the group that already has one, which makes twenty-one. It pulls the href ending in GroupID=<gid>&Page=2 from the first page with a regex and follows it. On that page it expects the first album's title between > and <. The delimiters keep it from matching the suffixed titles such as title_0. This assumes newest-first ordering, which probably pushes the oldest album to page two. The regex wants a literal &, not &amp;, so the pager's href encoding needs checking.